The user-data sync endpoints (compare version, download, upload) point at one fixed server. They cannot be redirected the way the export/CDN domain can, so a test or alternate server cannot be used without rebuilding. The VALMEMEX variant should honour a stored user-data domain setting and fall back to the current server when the setting is missing or blank. Also, uploaded user content currently leaves out whether an item was deleted, so deletions never reach the server.

In the VALMEMEXUserDataManager constructor, the compare, get and push URLs are hard-coded to the built-in CMS host. Its base class is gaining a protected helper that reads a separate user-data domain setting from the repository, alongside the existing CDN key. That helper falls back to the built-in domain when the setting is null or whitespace. The base BuildUrls already builds these three URLs from it. This subclass overwrites them in its own constructor, so it has to use the same helper, or it will quietly keep the old fixed host. I will prefix the same CpdService paths with GetUserDataDomain() rather than duplicate the settings lookup, so the fallback rule lives in one place. A subtle point is that the domain value is read only at construction, once for each of the three URLs. Changing the setting later probably has no effect until the manager is rebuilt, which matches how the base behaves.

The upload payload built from local user content lacks Deleted, while the base includes it. I will add Deleted = uc.Deleted so deletions sync. The unused CPD models using directive can go. Tests should cover three setting states: missing, blank and set to a custom domain. They should check the three URLs that result, and confirm that a deleted item is serialized with Deleted true.